When the main window is closed, its screens stay subscribed to the static device events (AI, PT, system parameter, debug info). The worker thread keeps raising those events, so a closed screen tries to Invoke on a destroyed window and throws. After a screen closes, it should receive no further events.

Each view form subscribes to static events on CDelegateEvent, and one also subscribes to CSysDebug.DebugEvent. The subscription happens when the form's tab page is first shown. Nothing unsubscribes, so the static invocation lists keep a reference to every form that has ever subscribed. When the worker raises AI_DelegateEvent, PT_DelegateEvent, sys_ParamDelegateEvent or DebugInfo after a close, the handlers run on disposed forms and their Invoke fails. I'll unsubscribe in each form's Dispose(bool) when disposing is true, before the components are disposed, and remove exactly the handlers that form added. Unsubscribing on Close alone would miss forms that get disposed some other way. Dispose also covers child forms that are torn down along with their parent. I still need to check that the other view forms not yet covered get the same treatment.

The test creates a fresh FrmMain, selects every page in tabMain so that every screen subscribes, then closes the form. After that it raises each event off the UI thread, as the worker does, using a dummy argument. Passing nulls to DebugInfo is enough to exercise it. The test passes if nothing throws.